This file has casts that do nothing: values are cast to the type they already have, or narrowed before being widened again by the arithmetic. They make the BCD packing and CRC code harder to read and are probably flagged as redundant. The clutter should go, with the packed bytes and CRC values staying exactly as they are now.

In the two ASCII-to-BCD routines, the pad nibble is added as `(byte)0xF`. The cast adds nothing. `val` is probably a byte, and the constant 0xF already converts implicitly in a compound assignment, so `val += 0xF` gives the same result. In the CRC routine, `(ushort)0x8408` is promoted to int as soon as it meets `^`, and the outer `(ushort)` does the real narrowing. After `crc = (ushort)~crc`, `crc` is already a ushort, so `cc = (ushort)crc` and `return (ushort)crc` cast to the same type. I keep every cast that actually narrows an int result back to ushort or byte. Removing one of those would change overflow behaviour or stop the code compiling.

The same kind of cleanup is being done in the callers of `BinToBcd` and `GenCRC` in other files. This routine has no edge cases, because no value changes. Tests should check that `GenCRC` returns the same byte-swapped CRC for known inputs as it does today. For odd-length strings in both BCD routines, they should check that the trailing 0xF nibble is still packed.